Several methods in FlightHistoryForm use local variable names that say nothing about what they hold. The file name taken after the path separator, the extra aircraft text appended to a row, the split fields of the takeoff and touchdown track lines, and the number of logs about to be deleted all have names like `part2`, `display2`, `gpmc1`, `gpmc2` and `num`. Anyone reading or changing the list-building, duration or delete code has to trace each one to learn its meaning. I want these locals renamed to say what they contain. The form's behaviour, its text and its dialogs must not change at all.

The list-building loop takes each log path and finds the separator. If it finds one, it takes the text one character past the separator and stores it in `part2`. If not, it uses `Paths.GetFileNameFromPath`. That value becomes the default row text. If it starts with a digit, its first 14 characters are parsed as yyyyMMddHHmmss. When a '-' sits at index 14, the loop cuts an aircraft part from index 15 and drops the last 4 characters. That part may be shortened and is wrapped in looked-up strings into `display2`, which is appended to `DisplayText` when it is non-empty. Further down, the duration code splits the first matching track line into `gpmc1` and a later one into `gpmc2`, and passes fields 1 and 9 of each to `NMEAHelper.DateTimeFromNMEA`. The delete handler stores the count of the selected row and every row after it in `num` and builds the confirmation message from it.

None of these names helps a reader. `part2` and `display2` suggest a second half of something, but one is the log's file name and the other is aircraft text. `gpmc1` and `gpmc2` don't say that one holds the takeoff fields and the other the touchdown fields, although the `DateTime` locals beside them already use those words. `num` hides that it is the number of logs the user is asked to delete. I want names that match the surrounding comments: `name`, `aircraftText`, `takeoffFields`, `touchdownFields` and `deleteCount`. `display` already reads fine, so it stays.

I'm keeping this to renaming and nothing more. The code has spots that deserve their own look. The substring offset adds one character beyond the separator length. There is a bare `int.Parse(touchdownFields[1])` whose result is discarded. `track` is split without a null check after the read loops, and the `aircWidth - 2` truncation is worth checking too. Mixing any fix for those into a rename would make both harder to review. It would also break the promise that nothing changes, so each of them stays exactly as it is.

Each rename has to cover every use in its scope. For `name` that means both assignments, the `display` default, the `Char.IsDigit` test, all six `Substring` calls in the `DateTime` constructor, the `IndexOf('-') == 14` test and the aircraft `Substring(15, name.Length - 19)`. For `aircraftText` it means the empty default, the assignment and both uses in the append check. For the track fields it means both `DateTimeFromNMEA` arguments and the stray parse. For `deleteCount` it means the `string.Concat` argument. I still need to confirm that `name` and `deleteCount` don't clash with a field, property or other local in those methods. `name` is common enough that a class member could be shadowed. I also need to check that no other code in the class relied on the old names.

The output must be identical. The `catch` that keeps the raw name as row text when parsing fails still catches the same exceptions, because the expressions are the same apart from the identifier. `MetaDataResult(snowFile, display)` is still called only while the list has fewer than 7 items. The confirmation message still concatenates the same looked-up strings around the same count.

A test should pin down the visible results. A digit-led name with a '-' at index 14 should still get the date text plus the wrapped aircraft part, and a 24-character name should still yield a 5-character aircraft part. A non-numeric or short name should still show unchanged. The takeoff-to-touchdown duration from a sample track should be unchanged. With 10 rows and index 3 selected, the delete prompt should still report 7.